At a till with no connection, cash shift work breaks down. Opening a shift, recording a cash movement or closing the shift all go straight to the cloud, so without a connection the cashier gets an error and cannot work. Without a connection the till should still open a shift, record movements and close a shift. Those writes should reach the cloud once it is back, and nothing should be done twice. Until then the screen should show the shift as not yet synced and keep it on the till. The close should go through without the cloud's system count, since the cloud cannot yet see those writes.

Today PosShiftModel builds CashShiftApi from only the HTTP client, the API base and the id token, so every shift write is a direct cloud call. OpenAsync takes the returned shift and fetches its X report. MoveAsync treats the returned report as the new X. CloseAsync goes through the cloud's close with its CloseOutcome handling. PrepareClose fetches an X report and falls back to CloseOffline only when the call itself fails. Refresh replaces Current with whatever the cloud's current call returns. Nothing on the till remembers a write the cloud has not yet received.

The session now carries a shift journal (session.Shifts), so I pass it into CashShiftApi. Open, move and an offline close then go through the command journal under an operation id. The journal waits a bounded time for the cloud's answer. If no answer comes, the record stays queued. In that case open returns a local record with Pending set, move returns null, and the offline close returns null. The model has to accept those shapes.

I could have the model buffer writes itself. The journal already gives retry with an idempotent operation key and reports conflict and rejection as HttpRequestException, so the model only needs to read Pending and handle nulls. Concretely:
- When an open is pending, there is no cloud X report to fetch, so I fill Cashier from _session.Me instead.
- When a move returns null I keep the previous Report, and when it returns null or the journal still has pending records I set Pending.
- PrepareClose checks cur.Pending or Shifts.PendingAsync before asking for X. If either holds, it sets CloseOffline, because the cloud's count would be missing queued writes.
- CloseAsync, when CloseOffline is set, calls CloseOfflineAsync instead of the normal close. If a Z comes back it is shown. If the result is null, I flash AutonomyShiftCloseLocal and clear Current either way.

Refresh is the tricky part. If the open itself is still in the journal, the cloud has no current shift and would wipe the local one. So when the cloud returns null, the journal has pending records, and the state already holds a Pending shift for the same LocationId, I keep the local shift. I compare LocationId because switching location must not carry a foreign shift over. When the cloud does return a shift, I still stamp Pending from the journal so the indicator stays correct while movements are queued.

Some edge cases remain. A move's slip still prints from cur even when the move is queued, which matches intent. A rejected or conflicting journal record surfaces as HttpRequestException through RunAsync, as a cloud error does today. The pending check looks at all "rpc:cash-shift" records, not per shift. That is probably fine at a single till, but it is coarse. I still need to check that CashShiftRecord has the Pending field and that CashShiftUiState has CloseOffline wired into the UI. I also need to confirm the session constructs ShiftJournal with a sensible wait.

Tests should cover these points:
- A queued open yields a Pending shift with the cashier filled and no X call.
- A refresh with the cloud returning null keeps that shift only for the same location.
- A queued move keeps the old report and marks Pending.
- Preparing a close while writes are pending sets CloseOffline without fetching X.
- An offline close with a null result clears Current and flashes the local-close message.
- An offline close that returns a Z shows it.